When the bank reconciliation report query fails, the form does not notice. It checks the error state of a different object, so it shows "no records" or nothing at all, and the real SQL error is never reported. The report should show the actual database error whenever its query fails.

Right now the report method runs its query through oConcilicionBancaria and fills dtReporte. It then decides success by reading ocapa.SqlError, which belongs to an unrelated object. If the reconciliation query fails, ocapa's error string is probably still empty. The method then goes down the success branch, sees zero rows and warns with GlobalesVariables._nohayregistros, so the real failure stays hidden. The reverse can also happen: a stale error left on ocapa from some earlier call would be shown even though this query worked.

The fix is to read oConcilicionBancaria.sqlError in both the condition and the call to VerError.MostrarError. The check and the message then come from the object that actually ran the query. Note the casing differs from ocapa's property, sqlError rather than SqlError, and I should confirm that member exists on that class. btnexcel is still enabled before the check, so that behaviour does not change. A test should force the reconciliation query to fail and assert that the error is shown rather than the no-records alert.